The language-loading code in the installer is hard to read. Every type and LINQ call uses its fully qualified name, for example System.Collections.Generic.Dictionary, System.IO.InvalidDataException, and nested System.Linq.Enumerable.OrderBy(Select(Cast(...))) calls. Lines run very long, and the placeholder comparison is close to unreadable. I want the file rewritten in ordinary idiomatic C# so reviewers can follow the catalog validation and language selection rules. Behaviour must stay exactly the same: the same load order, validation failures, fallback to English, placeholder check, and formatting culture.

Right now the I18n class and LanguageInfo spell out every framework type by full namespace, and every LINQ operation is a static call on System.Linq.Enumerable. The file imports only System and System.Windows.Forms, so nothing shorter compiles. The result is lines like the Placeholders return statement, where Regex.Matches, Cast, Select and OrderBy are nested inside out. It is hard to tell which lambda belongs to which operator. Initialize, DetectLanguage, Select and T all read the same way. The logic carries careful comments about ordering, fallbacks and placeholder rules, and the syntax hides it.

The cause is only the missing using directives. I'll add System.Collections.Generic, System.Globalization, System.IO, System.Linq, System.Runtime.Serialization.Json and System.Text.RegularExpressions at the top. Then I shorten the type names and turn the static Enumerable calls into extension-method chains. Another option is to wrap the repeated "find English" lookup in a helper, or to split Initialize into smaller methods. I'm not doing either here. A helper would change the code's structure, and I want this to be a purely mechanical rewrite that anyone can check line by line against the current code. The chain order must match the nesting exactly: Cast<Match>, then Select(m => m.Value), then OrderBy(s => s), joined with ",". The file list in Initialize must still be ordered by path before iteration, because the comment says SourceOf relies on that order.

I have to watch for name collisions once the namespaces are imported. The class has a public static method named Select(string code). Inside I18n, a method-call expression spelled Select( resolves to that member first. But languages.FirstOrDefault(...) and .Select(m => m.Value) are member accesses on a receiver, so extension lookup applies to them and they resolve to Enumerable. The old code never called a bare Select anyway. Path, File and Directory now come from System.IO. System.Windows.Forms has no types with those names, but it does have other common names. Since both namespaces are imported, I should still check that nothing like Message or Match becomes ambiguous. Match is used only inside the Cast<Match>() call, and System.Windows.Forms has no Match type, so it should be fine. Other files in the project are probably untouched and don't need to change.

The edge cases are the existing ones, and they must stay the same. A missing folder still throws DirectoryNotFoundException with the same message. A catalog without "_language", a missing English catalog, a blank or missing key, and mismatched placeholders still throw InvalidDataException with the same texts. RightToLeft is still set only for the code "ar". Select still matches case-insensitively and falls back to English. T still returns the raw text when there are no arguments, and otherwise formats with CultureInfo.GetCultureInfo(Current.Code). DetectLanguage still splits on '-' and checks the prefix against Languages.

Because the change is behaviour-preserving, tests should pin down the observable rules rather than the syntax. The placeholder check should accept "{1} of {0}" against "{0} of {1}" and reject a dropped or repeated placeholder. Loading a folder of catalogs should give languages ordered by file path, with English selected. Each validation failure should throw the expected exception type and message. Select with mixed-case or unknown codes should behave as before. T should return literal braces untouched when called without arguments.

If those tests pass before and after the change, the rewrite is confirmed as purely cosmetic. A clean compile also matters, since an ambiguity between the new usings would show up there first.